The module members for irradiance and fill factor have meaningless names, and different model classes refer to the same values under different opaque names. That makes the operating-point code hard to read and check. Give them clear names used the same way everywhere, with no change in behaviour.

The guard at the start of the operating-point calculation zeroes U0 and I0 and returns false in three cases. The first is when modul.InKtsMDSbD is not positive, and the second is when modul.WZhtuFnoZB is not positive. The third is when Math.Log of the first value over G0, times U0STC, does not exceed Math.Log(1000.0 / G0) times DU0. The comment beside it calls them only inputs, and the names say nothing. The Core guard and the PVSol code use yet other unreadable names for the same members. I am switching to Irradiance and FillFactor, the names the rest of the rename uses. A local alias or wrapper would only add a third spelling.

The condition's structure, operators and constants must stay exactly as they are. Only the member names change. Every other reader of these members has to follow, including the soiling-loss expression and the diffuse-irradiance swap. A test should check that the zeroing still happens when irradiance or fill factor is zero or negative, and when the log condition holds exactly at equality.